An asset whose description carries no extended links should still convert to a crypto asset. The result should have empty extended links, such as a null blog link. Only the case with links is covered today, so a regression on the plain case could slip through unnoticed.

The existing test feeds an asset through the data flow and checks that the converted asset has its extended name "Bitcoin" and a blog link taken from the extended links. It never exercises the path where the source description has no extended links at all. If `ToCryptoAsset` reads the links from the description without a null guard, a plain description would probably throw instead of producing an asset with empty links. The test should pin down the intended outcome: conversion succeeds and `ExtendedLinks` exists, but `Blog` is null.

I'll add the check directly to the same test. I can build a `CdsAsset` with a name and an empty `CdsDescription`, call `ToCryptoAsset`, and assert that `plain.ExtendedLinks.Blog` is null. That needs a using for the CryptoData business objects namespace. The assertion dereferences `ExtendedLinks`, so it also fixes that the property is non-null. I still need to confirm the converter actually supplies a default there.